Call sites across the game scripts spell out fully qualified names such as Common.Project.LocalizationManager, Common.Base.MonoSingleton and global:: prefixes. This makes the code noisy and inconsistent. The wanted outcome is shorter, readable call sites with the same behaviour, so that the scripts match each other.

In UpgradesData, the upgrade response handler shows a message box when the state is ANGLE_NOT_ENOUGH and for any other failure. Each branch calls Common.Project.LocalizationManager.GetInstance().GetString with the key "angle_not_enough" or "upgrade_failed". The full namespace adds nothing, so I shorten it to LocalizationManager and leave the keys, the branches and the ShowMessage arguments as they are. Other scripts get the same treatment, for example MonoSingleton<AndroidAdapter> after adding using Common.Base.

The thing to check is that LocalizationManager still resolves once the prefix is gone. That needs a using Common.Project directive at the top of this file, unless one is already there. I also need to confirm that no other type named LocalizationManager sits in the global namespace or in another imported namespace, because that would make the name ambiguous or bind to the wrong class. A clean compile settles this. After that, a quick check that both failure messages still show their localized text is enough.